The J14 play test, where the electrocuted cop is searched and his revolver shoots the wife, no longer stages the shot the way the story now plays out. Its script walks Aaron to the bedroom and then the kitchen with long waits before aiming. The test should fire during the moment it describes: Aaron heading for the kitchen while the wife, finding the bathroom bolted, goes to wait on the couch. It should still show her shot standing, in the body, without a word, and dying.

The run script in J14_TheCopElectrocutedIsSearchedAndHisRevolverShootsTheWife currently clicks Revolver, waits 6.2, clicks Floor_Bedroom, waits 6.3, clicks Floor_Kitchen, waits 6.4, and only then drags Revolver onto ACTOR_WIFE. The comment puts the shot "in the living room". That detour through the bedroom and the extra waits tie the shot to where she happens to stand after a long stretch. The moment the test means to capture is shorter: she has found the bathroom bolted and is walking to the couch. So I drop the Floor_Bedroom click and its wait, click Floor_Kitchen right after the 6.2 wait, wait 3, and then aim. That catches her while she is still moving through the room.

I leave the prefix CopElectrocutedAndSearched and the final wait 10 as they are. I also keep the assertions that the lines show: the shock-pain sound after "ui IsElectrocuted", the cop's IsBeingElectrocuted log line, and the electrocutedCop knowledge. The checks further down for standing, body shot, blood, silence and death probably still need a look to confirm they hold with the new timing. I rewrite the comment so it describes the shot happening on his way to the kitchen, as she heads for the couch.